In the line-rendering code for vector tiles, the dash pattern read from the style's LineDash is held in a local variable named just `array`. The name says nothing about what the values mean as they get filtered, padded and scaled by line width before reaching the pen. The variable should have a descriptive name, so the dashed-line logic is easier to read and review. Rendering behaviour must stay exactly as it is.

Right now the method reads `_style.Paint.LineDash` into `array` when the paint has a LineDash. If the width isn't zero, it drops zero-length entries. A single remaining entry becomes a tiny 0.001 dash followed by that gap. Every entry is then multiplied by the line width. The result is assigned to `pen.DashPattern` with a custom dash style and round caps only when more than one value remains. The comments already talk about a "pattern", but the code calls it `array`, which makes the reassignments harder to follow. I'll rename it to `dashPattern` in every place it is used. I'm not touching the logic, even though I could, because this should be a pure readability change and reviewable as such.

Since the variable is local, nothing outside the method depends on its name. No other files need updating, but I still need to make sure every use inside the method is renamed, so it compiles. The branches must come out the same as before: null pattern, zero width, an all-zero pattern leaving the pen solid, a single-entry pattern, and the scaling, such as [2,1] at width 3 becoming [6,3]. If a test covers this area, it should pin those cases to the pen's DashPattern and DashStyle. Those results should not change.